When the wizard looks for the forms file, it can reuse a path left over from an earlier pass, possibly for a different partner. It can also offer the local-file option without recording which file it found. The chosen path should always match the current state.

Today, in the branch where the forms file exists locally, the code returns the cached "FLOption" page but never assigns gsfPath. Anything later that reads gsfPath then sees whatever it held before, or null. In the lookup further down, the candidate list begins with gsfPath itself. When no candidate file exists, gsfPath keeps its earlier value, and the existing comment admits this. So a path from an earlier run, probably for another TheirID, can be the first file found and win. I want both paths through this code to reflect only the current realstate.

My plan is to set gsfPath to realstate.GetFormsPath() before returning "FLOption". In the lookup, I clear gsfPath to null before building possiblePaths, and I update the comment to say it stays null. I am keeping the null first entry in the list rather than restructuring it, because this is the smaller change. That means the loop will meet a null path. I need to confirm it handles that; File.Exists(null) returns false, but some Path calls in the loop would not accept null. A test should run the wizard twice with different partners and check that the second run neither picks up nor keeps the first run's path.